Some game data and code refer to resource kinds and tool roles by names that the data enums don't recognise. Examples are Blood, Stamina and Aether for resources, and Mining, Sickle and Fishing for tools. Lookups by those names fail or can't compile today. They should resolve to the existing Rage/Energy/Mana and Mine/Dig/Fish values, so content written with either vocabulary behaves the same.

At present `ResourceType` has three real values, Rage, Energy and Mana, and one alias, Focus, for Energy. `ToolRole` has Combat, Chop, Mine, Dig and Fish, plus aliases such as Axe, Pickaxe and Shovel. Any code or content that says Blood, Stamina, Aether, Mining, Sickle or Fishing has no member to land on. I don't want to add new underlying values. That would make every switch over these enums grow cases, and saved integers would need care. So I'll add more aliases the same way the existing ones work: Blood = Rage, Stamina = Energy, Aether = Mana, Mining = Mine, Sickle = Dig, Fishing = Fish. Mapping Sickle to Dig is a judgement call. There is no reaping role, and Dig is the closest existing role.

Aliases share numbers, so serialized ints stay stable. But `ToString()` on a value with several names returns whichever name the runtime picks, so display or save code that relies on names rather than integers still needs a look. `Enum.Parse` should accept the new spellings. A test should parse each new name and check that it equals its target value. It should also check that the integer values of the existing members are unchanged.